The workflow library does not compile cleanly. Many source files carry using directives for namespaces that probably no longer resolve or are never used, such as Talrenia.EFCore, Talrenia.Common.Exceptions, Talrenia.Common.Services, Talrenia.Workflow.Repositories and Talrenia.Workflow.Scenarios. The workflow helper also spells out Talrenia.Common.Models.IWorkflow<TKey> in full in several signatures. I want the imports cut down to what each file actually uses and the signatures written plainly, so the project builds without these errors and warnings. Behaviour and the public and protected API must not change.

The workflow helper file opens with a long block of using directives. Several of them point at namespaces that either probably do not exist in this solution any more or are not used by anything in the file: Talrenia.EFCore, Talrenia.Common.Exceptions, Talrenia.Common.Services, Talrenia.Workflow.Repositories and Talrenia.Workflow.Scenarios. The file already imports Talrenia.Common.Models. Even so, AllowsActivityUpdates, SaveActivities, RunActivityActions, BeforeRunActivityActions and AfterRunActivityActions all name their workflow parameter as Talrenia.Common.Models.IWorkflow<TKey>.

A using directive for a namespace that cannot be resolved is a hard compile error. An unused one is a warning, and that becomes an error if warnings are treated as errors. My best guess is that the full qualification of IWorkflow<TKey> was added because one of those extra imports once made the short name ambiguous. I still need to check that guess. Once the dead imports are gone, only Talrenia.Common.Models should supply IWorkflow<TKey>, so the short name should be enough. Dropping the prefix makes those signatures match the style of the rest of the file, which already uses IWorkflowTemplate and IWorkflowTemplateActivity unqualified.

I could suppress the warnings or add stub namespaces so the imports resolve, but that hides the problem rather than fixing it. Removing the lines is the honest fix. For each directive I will check that no type in the file depends on it before I drop it. The imports that stay, such as Talrenia.Common.EFCore, Talrenia.Workflow.Actions, Talrenia.Workflow.Helpers, Talrenia.Workflow.Data and Talrenia.Workflow.ViewModels, still cover types like ActivityActionHelper<TKey>, SaveActivitiesResult<TKey> and WorkflowActivityViewModel<TKey>, so I keep them. Nothing in the method bodies changes. AllowsActivityUpdates still blocks updates when WorkflowStatusSys is "Cancelled" or Paused is true.

On edge cases, derived classes override these protected virtual methods. Because the parameter type is exactly the same type, only written differently, those overrides keep matching. I also need to make sure that no type named IWorkflow sits in Talrenia.Workflow itself or in another remaining import. If one did, the short name would quietly bind to the wrong type or become ambiguous. A compile will show that immediately.

Other files in the project carry the same kind of dead imports, so I am cleaning them in the same pass. A few of them also need small compile fixes at the same time. IsPendingAfterSequence takes an unclear ap<...> parameter type that I am turning into a named tuple. PluginTemplateScope gets a field for the plugin template it refers to. The InsertScenario call uses StatusNote: in place of workflowName:, and the activities it inserts are set to "UNSTARTED". GetWorkflowActivityTemplateActions reads a template activity's actions ordered by Sequence. The WorkflowActivityStatus file needs a look, because its summary describes GenerateWorkflow's workflow mode rather than an activity status.

For testing, the main check is that the solution builds with no unresolved-namespace errors and no unused-using warnings. Existing tests around SaveActivities and the activity-action hooks should pass unchanged. I would also pin down three behaviours with tests. Updates must be rejected for a cancelled or paused workflow. A derived class overriding AllowsActivityUpdates or RunActivityActions must still be called. Activities inserted from a plugin scenario must come out as "UNSTARTED".